In the reward flow, when no task panel is assigned on this component, the code throws a null reference. It happens both when the rate panel is about to be shown and when the tutorial counter is past 17. The flow should carry on without a task panel: the rate panel still appears, the analytics event still fires, and the later reward steps still run.

In AttachToReward, one branch checks only that ratePanel is non-null. It then calls taskPanel.SetActive(false) before RatePanel.AppearPanel and the Firebase log event. Another branch reads PlayerPrefs "tutorialCamp" and, when the value is greater than 17, calls taskPanel.GetComponent<tasksWindow>().CloseTask(). Neither branch checks taskPanel. In scenes or prefabs where it is left unassigned, a NullReferenceException aborts the method. The rate panel then never shows, the event is not logged, and the code after these branches never runs.

I want the smallest local fix: guard each taskPanel use in place. An early return when taskPanel is null would skip the rate panel and the later tutorialCamp block, and that work is still wanted. Requiring the field in the inspector would not help setups that legitimately have no task panel. Other scripts that touch taskPanel may need the same look.

A test should assign ratePanel, leave taskPanel null, and confirm AppearPanel runs. It should also set tutorialCamp to 18 with taskPanel null and confirm nothing throws.